In the branch-address tooltip popup, the picker's selection handler stops responding after the picker is first filled with a branch's addresses. Also, choosing the map-location option never takes its branch because the label check does not match the option's accented text. Both need to work.

Right now, when the picker is loaded with `Direcciones`, the code sets `ExcecuteEvent = false` so that setting `picker.SelectedIndex` from `sucursalSelected.SelectedIndexPicker` does not run the selection logic. It never sets the flag back to true, so every later user selection is probably ignored as well. The fix is to set `ExcecuteEvent = true` right after the programmatic index change. That keeps the suppression to that one assignment. I prefer this to removing the guard or moving it into the handler. I still need to check whether the handler resets the flag when it fires, and whether it fires at all when the index does not actually change. If it does not fire, the flag would stay false without this fix.

The other problem is in the `else` branch, which checks `selectedText.Contains("Ubicacion mapa")` without the accent. The option text is probably "Ubicación mapa", so the zone check with `PointIsInside(ZonasUrbanas, ...)` never runs. I will match the accented string. A test should cover two things: a user selection made after the programmatic one still runs the handler, and choosing "Ubicación mapa" reaches the urban-zone check.